Two spots in this form are harder to read than they need to be. A copy of the ID is made only so it can be switched on. Opening a URL builds a throwaway LinkLabel.Link just to read back the same string. Both should read plainly, with no change in behaviour.

After the scores list is filled, the code copies this.ID into a local iD and switches on it. The local is used nowhere else, so the switch can test this.ID directly. The cases for 1, 2 and 3 and the comment about other IDs stay as they are.

RunIE builds a LinkLabel.Link, sets LinkData to url, then calls LinkData.ToString() and hands the result to Process.Start. That returns the same string, so Process.Start(url) does the same thing without the extra object. One small difference: if url were null, the old path would throw from ToString, and the new one throws from Process.Start instead. Callers probably always pass a real address, but that is worth a quick check. The LinkLabel type may still be needed elsewhere in the file, so I leave the usings alone. A manual check should confirm that each ID still shows its task button and opens it, and that RunIE still opens the given URL.